Link annotations behave differently depending on which page element creates them. Auto-detected URL links already handle a link that points to a destination inside the document. Rectangle-area links do not: they always write /A before whatever the target writes, so a destination target gives a malformed annotation. Both kinds of link should produce the same, correct annotation entries.

Right now AutoLinkElement.DrawAnnotation writes the link entries itself. It writes /Subtype /Link and a /Border array of three zeros. It writes /A only when action.Identifier differs from Outline.DestinationMarker, because a destination writes its own /Dest key. Then it calls action.Draw. RectangleElement.DrawAnnotation writes the same entries, but it writes /A unconditionally. So a rectangle link to a destination ends up with a dangling /A key followed by /Dest. The two copies have drifted apart, and that drift is the real cause.

I could just add the destination check in RectangleElement. That would keep two copies of the same sequence, and they would drift again. Instead I'll make one internal static writer on RectangleElement, taking the writer and a PdfObject, with the destination check inside it. Both DrawAnnotation methods will call it, and AutoLinkElement can drop its own key constants. This probably relies on Identifier and Draw being available on PdfObject, which is worth confirming. I should also look for any other annotation drawer that writes link entries by hand. Tests should check three things: a rectangle link to a destination emits /Dest with no /A, a rectangle link to a URI action still emits /A, and auto-link output is byte-for-byte unchanged.